The web service providers still declare and build their lists with the old DataTypes.GartaNiaObjectList, while the list type now lives in GartaNia.Fundamentals.Model. The CustomTimePeriod provider's LoadAll should use the relocated list type in its signature and body, so it keeps matching the overridden base member and compiles alongside the other providers.

Right now LoadAll in the CustomTimePeriod web service provider returns DataTypes.GartaNiaObjectList(Of Model.CustomTimePeriod). It declares an unused toReturn of that type and parses the reply through that type's FromXmlString, passing Provider.CustomTimePeriod and the response text. The list type has moved to GartaNia.Fundamentals.Model, and the Currency, CurrencyRate, CustomSendTo and CopyCutPaste providers are being switched the same way. So this override has to match whatever the base LoadAll now declares, probably the new type. I write the full GartaNia.Fundamentals.Model qualification, as the sibling providers do, rather than adding an Imports. That keeps it unambiguous inside Namespace Model.Providers.WebService, where a relative Model could resolve elsewhere. Other DataTypes types such as GartaNiaDictionary stay where they are.

Behaviour stays the same. The loadOnlyEnabledItems flag is still passed through unfiltered, and a null reply still returns Nothing. I leave the unused toReturn in place and only change its type. A test should check that LoadAll still parses a server XML reply into the same items and still returns Nothing on null. Base-class and offline-provider signatures still need a look.